Three behaviours of the configuration window need tests. A mistyped or empty module address, submitted with Set, should report the exception and leave the window running, with analog readings still updating. In auto-configuration mode, every setting should be shown read-only. The About list should not repeat any line. These rules need tests so they don't quietly regress.

The configuration tests already cover the event log and the About page, but nothing checks what happens when the address box holds something that can't be parsed. I want a test that empties txtAddress, focuses btnSetting and presses it with a space key, then sets sim.ai[0] and switches to tbAI. It should assert that a message starting with "ArgumentOutOfRangeException" was logged, and that txtAI0 still shows "+05.000". That way the test proves both that the error is reported and that the polling loop keeps going afterwards. For auto-configuration, ConfigCtrl is getting `Enabled = offline || !io.module.autoConfig`. So I start the module with "--autoconfig" and check that none of the setting controls are enabled: txtAddress, cboBaud, cboParity, ckChecksum, cboProtocol, cboDataFormat and btnSetting. Collecting the enabled names and asserting the list is empty gives a clear failure message that names the control that slipped through.

For the About list, the existing test only checks for "AICtrl.dll Version :". Utility.assemName is changing to the literal "Utility", probably because the assembly name made its line look the same as another one. So I add a check that splitting lstAbout on newlines gives the same sequence with Distinct applied. This catches any repeated line, not just that one case. The repeated lines matter here, so I compare the two sequences rather than turning them into sets.